The list-sources view model wrapper's ReleaseObservers calls a Module1 routine named llr, and its doc comment names llr too. Nobody reading the code can tell what that call does. It should get a name that says it detaches the list-sources model, so the teardown order can be understood and reviewed.

Today ReleaseObservers runs once, guarded by m_IsDisposed. For the standard-values observer and then the recent-values observer, it passes the model from op_MemberSelection to Module1.llr and then resets the handle. The doc comment explains the ordering (the model is handed over before the reset, while the handle still holds it), but it names the call llr, which tells the reader nothing. Sibling wrappers are getting the same treatment: their helpers become DetachValueGroup, DetachNativeObservable and DetachObserverTarget. So I rename llr here to DetachListSourcesModel and update the comment to match.

Behaviour must not change. The detach-then-reset order stays, standard values before recent values, and the flag is set last. The Module1 declaration and every other caller of llr need updating too, and I still need to check that nothing else calls it. A test should show that a second dispose releases nothing again, and that each model is detached before its handle is reset.